NPCs are meant to stand still for a random 15 to 30 seconds before they start wandering, so they don't all set off together. Today they walk off at once. Buying a drink should also run exactly one drinking effect.

In npcWander's Start, the waitStill coroutine is started before navmesh.isStopped is set to false. The coroutine sets isStopped to true and yields, and then Start sets it straight back to false. So the initial pause never holds, and the agent walks at once. Update also checks exact Vector3 equality with wanderLocationNew, which rarely holds on a NavMesh. When it does hold, it starts a new wait every frame. I'll start the initial wait after the isStopped reset. The arrival check becomes a distance under 0.05 that only fires while the agent is not stopped. That way no second wait starts while one is already running.

The existing wander test waits only 1 s before expecting movement, which passes only because of the bug. It should pin that the gap to wanderLocationNew is unchanged at 14.5 s, just under the shortest pause. After a further 16 s, past the longest pause, the gap should have shrunk by more than 1. The drink test should also bound dc.percent to 0.03 to 0.07 after one second. That catches several effects stacking for a single purchase, though the cause of any stacking still needs a look.